The real-ear stimulus generator produces believable numbers it has no grounds for. It adds together the three level tables it receives, interpolated across the 125 Hz bins. Its callers do not pass three comparable dB tables. The advanced REM passes gain, calibration and MLE data. The Tatra2 REM passes input levels, compression ratios and knee points. The Tatra REM passes left, right and streamed levels. Summing these gives a stimulus that looks valid but is wrong. When there is no input data, the all-zero stimulus should stay. With real data, the generator should fail clearly rather than guess.

Right now GenerateStimulus walks the bins from 0 Hz up in BinWidthHz steps. At each bin it adds, for every table in m_Levels, the value LevelAt returns. LevelAt treats a null or empty table as 0. It holds the first or last value outside a table's range and interpolates linearly between points. That rule comes from nowhere. The three callers each pass a different kind of set, and some entries, such as compression ratios and knee points, are not levels at all. Adding them bin by bin yields a curve that no measurement should be driven with. The only behaviour I can vouch for is the Tatra REM's: with no input data, the stimulus is zero.

I could keep the interpolation and write a separate rule for each caller. But nothing in the code says how any of these sets should become a stimulus, so I would only be inventing three rules instead of one. Instead I am keeping the empty case and refusing everything else. If every table is null or has Count 0, GenerateStimulus returns a new array of BinCount zeros. As soon as any table holds data, it throws a NotSupportedException whose message says that no rule is known. That lets me delete LevelAt entirely, and the class summary needs rewriting to record what each caller passes and why data now fails.

The callers probably still need a look to decide how a NotSupportedException should surface to the user. A test should pin two things. First, all-null or all-empty tables give an array of BinCount zeros. Second, a single non-empty table, in any of the three positions and even alongside empty ones, throws NotSupportedException instead of returning values.